This script file, like several others in the CoolSim scripts and comms code, imports namespaces it no longer uses. The clutter hides its real dependencies and adds compiler and IDE noise. I want only the imports the file actually needs, with no change in behaviour.

The file imports Welvoro.Comm.Interfaces, Welvoro.Comm.EventInfo, Welvoro.Comm.Gui.Layouts, Welvoro.Comm.Gui.Specifiers, Welvoro.Comm.Graphics.Layouts and Welvoro.Comm.Gui.Viewers. These probably date from earlier code that has since gone. What the script seems to rely on is Utils, Context, Base, Gui.Interfaces, Welvoro.Graphics.Interfaces, Gui.ViewSpecs and the Raph alias for RSFLib, so those stay. I would rather remove the unused directives one by one than switch to broad global usings or add project-wide suppressions. That keeps each file's dependencies explicit and limits the edit to import lines.

The main risk is a directive that only looks unused. It might supply an extension method or an attribute, or it might settle a type name that exists in two namespaces. Dropping it could then break the build or quietly bind a name to a different type. Elsewhere in this same cleanup, one file needs System.IO.Path spelled out and others gain a Graphics.Interfaces import, so I have to rebuild after each removal. The check is that the project compiles cleanly with no new ambiguity errors and the script still behaves as before. No new behavioural test is needed.